The update service cannot find the Updates folder unless the program runs on Windows as its own executable. The folder name is written with a trailing Windows backslash, which is a literal file-name character on Linux. Also, when the program is started through the dotnet host, the folder is looked up beside the host rather than beside the application. As a result, firmware packages (.cpf) and newer installers (.exe) are not listed, and the installer cannot be started. The Updates folder next to the application should be found the same way on every platform and with every way of launching the program.

The update service builds its folder as `PathTools.GetFullPathFromRelative("Updates\\")` in four places. `LoadUpdates` lists `.cpf` files from it. `HasNewerInstallerVersion` and `GetNewestInstallerVersion` list `.exe` files from it. `RunInstallerAsync` combines it with the chosen installer name and starts that file. The hardcoded backslash is the platform-specific part. On Linux it becomes part of the directory name, so `new DirectoryInfo(...)` points at a folder that does not exist.

The other half of the problem sits inside `GetFullPathFromRelative`. It resolved against the directory of `Environment.ProcessPath`, and under the dotnet host that is the host's folder, not the application's. That method now starts from `AppContext.BaseDirectory`. The other path sites that glued `"\\"` onto `fileInfo.DirectoryName` move to `Path.Combine(AppContext.BaseDirectory, ...)` as well. For this file, then, all that remains is to pass the bare `"Updates"` and let the helper, and `Path.Combine` in `RunInstallerAsync`, supply the separators. I could instead keep a trailing separator by appending `Path.DirectorySeparatorChar`. However, `DirectoryInfo` and `Path.Combine` do not need one, so the plain name is simpler.

I also import System.IO explicitly, since the file uses `FileInfo`, `DirectoryInfo` and `Path`. That way it does not depend on the namespace arriving from somewhere else. How `GetFullPathFromRelative` joins the base directory with the relative part still needs a look. If it concatenates strings instead of using `Path.Combine`, dropping the trailing backslash could change its result. The installer name from `GetNewestInstallerVersion` is a file name taken from `FileInfo`, so combining it with the folder gives the same file that was listed. Behaviour when the Updates folder is missing is unchanged by this.

A test should check that `GetFullPathFromRelative("Updates")` ends in the Updates directory under `AppContext.BaseDirectory`. It should also check that `LoadUpdates` and `GetNewestInstallerVersion` pick up files placed there. Ideally these run on both Windows and Linux. The path passed to `Process.Start` in `RunInstallerAsync` should contain no stray backslash on Linux.